Four string properties in the data layer, including Password and the theme setting, each repeat the same inline rule: encrypt plaintext on set, but pass null and already-encrypted values through. The copies can drift apart. The rule should live in one place beside the crypto code, with no change to what gets stored.

Today each of these setters calls SetValue with a ternary. It returns the value unchanged when it is null or when Crypto.IsEncrypted says it is Base64 that decrypts under the key. Otherwise it calls Crypto.Encrypt. The same expression is copied four times, with slightly different spacing. Crypto.IsEncrypted is public only because these callers need it to make that choice. I want one Crypto.EncryptIfPlain(string) that holds the whole decision. Each setter then becomes a single call, and IsEncrypted can become private, so nobody re-creates the check with small differences.

I keep the behaviour exactly as it is. Null stays null. A value read back from storage that already decrypts is not encrypted a second time. Plain text gets encrypted. The property comments still describe this accurately. Before I make IsEncrypted private, I need to search the project for any other callers of it. Tests should cover three cases: null in gives null out, Encrypt(x) passed in comes back unchanged, and plain text comes back as something that decrypts to the original.